The test suite builds SQL for its seed data and checks by pasting values straight into the text, with quotes and concatenated dates, and it repeats a private data-access subclass in several test classes. This is fragile and hard to read. Tests should be able to run SQL with values passed as parameters, check whether a row exists, and insert seed rows from a shared place.

Right now each test class declares its own `Dao : AcessoBanco` and calls `ExecuteNonQuery` or `VerificaExistencia` with literal SQL, for example `Nome = 'desfeito'` or long multi-row INSERTs with `Hoje` concatenated in. In BaseTeste I want three static helpers. `Executar` takes SQL plus values, `Existe` returns whether the reader yields a row, and `Inserir` takes a table, a column list and one value array per row. Values are bound positionally as `@p0`, `@p1`… through `ConexaoDao.getInstance().Provedor.Parametro`, with null mapped to `DBNull.Value`. I am choosing positional names over the `ValidaParString`/`ValidaParInteiro` style because those need a name and a type for every value, and a size for strings, which is too much ceremony for seed data. `Inserir` issues one INSERT per row rather than a multi-row VALUES list, so every row reuses the same `@p` numbering.

Each test class then drops its private `Dao` where it is no longer needed, along with the unused usings. RelatoriosTestes seeds through `Inserir` and `Executar`, and the existence checks move to `Existe`. A null value still has to be stored as NULL, and that is what a test should confirm.